The GUI test harness cannot yet handle the camera settings window and the other new dialogs. A persisted "camera settings visible" preference can leak from one test run into the next and make windows appear unexpectedly. Tests also cannot reach the window the main form owns. They cannot wait for one particular dialog when several of the same type are open, such as a specific message box sitting over another dialog. Tests need to start from a known state and target exactly the window they mean.

Today the App helper sets the stub-fault environment variable, redirects console output to the log and builds the container, but it leaves the user settings alone. Mars.inPhoto.Core.Properties.Settings.Default.CameraSettingsVisible is stored between runs, so a test that leaves the camera settings window open would make the next App open it on startup. I reset it to false before BuildContainer, because the main form or its presenter probably reads it while initializing. A test that wants the window open can still set it to true afterwards and wait for the window. The static OnForm<T> currently takes the first visible form of type T. For message boxes it has to match on the runtime type name, so the caller passes a Form type and needs a filter. A separate overload or a copy of the timer logic would be the alternative. I add an optional which predicate instead, defaulting to null, so existing callers behave exactly as before.

For the camera settings window, which is modeless and owned by the main window, I add an instance method Owned<T> that returns the single open T whose Owner is Form, or null. SingleOrDefault will throw if two owned instances exist. That is deliberate: it exposes a duplicated window. Tests should pin down that the window opens, clears when the camera disconnects, remembers its location and clears the visibility flag when closed.